Loading the same texture, material, FBX or prefab path a second time through the pack loader fails. The second load throws a duplicate-key exception when the asset is cached, so the completion callback never runs. Repeated loads of an already-cached path should work quietly, keep the newest asset in the cache, and still notify the caller.

When a bundle finishes loading, the loader stores the asset in a path-keyed dictionary (m_textures, m_materials, m_fbxs or m_prefabs) by calling Add with info.m_path, then appends the bundle to the matching list and fires info.m_loadDataCompleatCB. Add throws if the key already exists. If a path is requested again, for example two requests in flight for the same asset or a reload after the first load, the exception aborts this branch before the bundle list is updated and before the callback fires, so the caller waits forever.

I'll switch each of the four stores to indexer assignment, which inserts or overwrites. I could check ContainsKey and skip, but then the caller could get a cached object that no longer matches the bundle just loaded, and last-write-wins is simpler. One thing remains: the bundle lists still get both bundles for a repeated path, so it probably needs a look at how those lists are unloaded. A test should load one path twice for each asset type and check that both callbacks fire and the dictionary holds the second asset.